Smooth (plain) welded-wire mesh is named inconsistently across the reinforcement code: wire designations test for "Plain" while member development-length logic tests for "Smooth". Smooth mesh needs one shared identity everywhere, so its wire designations get the "W" prefix and deformed mesh gets "D".

The wire designation builder formats WireSize in two branches, one with "###.##" and one with "###.#". Both then prefix "W" when meshType equals BarTypes.Plain and "D" otherwise. The member code that computes development lengths asks whether a mesh's BarType is BarType.Smooth, and it compares ReinfType against ReinforcementType.Mesh. The same physical concept is spelled two ways in two enums. I am consolidating on BarTypes.Smooth, with Types for the reinforcement kind, so both branches here have to test BarTypes.Smooth. I could keep Plain as an alias of Smooth, but two names for one value would drift again, so I am renaming outright.

The "D" fallback still covers deformed mesh and any other member of the enum. Anything else that still mentions Plain needs a look, and so does anything that persists these enum names, such as saved models or UI lists. Tests should check both formats for smooth mesh: 4.0 gives "W4", 4.5 gives "W4.5", and 25.75 gives "W25.8" in the one-decimal branch. Deformed mesh should get "D".